The export-header loader checks DatasetIsEmpty against a member named Not_Applicable, which doesn't match the error member other classes use. A failed emptiness check should reach Err_Handler and be reported, not slip past unnoticed as an empty result.

Right now the Select Case on DatasetIsEmpty(dtsDataset) sends Not_Applicable to Err_Handler, False to the row-reading branch, and lets an empty dataset fall through. Other classes that test the same result spell the failure case several ways: Err, Err_Error, Error_, Error_Encountered, ErrorOccured, ErrorFound, Unknown, and in one place enuYesNo values. They are all being brought onto DBConnector.TrueFalseErrorType.Error. If Not_Applicable is not the value DatasetIsEmpty actually returns on failure, this header loader either fails to build or never reports the failure. Aliasing the odd names inside the enum would hide the inconsistency, so I am pointing each caller at the single Error member instead.

Only the case label changes here. The False branch, which narrows lRow to Integer and defaults to the first row, stays as it is, and so does the silent fall-through on an empty dataset. The comment above still mentions Not_Applicable, so it needs a look. A test should force DatasetIsEmpty to report Error and check that Err_Handler is called with GetErrorException. It should also check that False fills the header from the chosen row and that an empty dataset raises nothing.